The upload loop removes uploaded readings from the on-screen device lists while running on a background thread. These lists are bound to the page, so changing them off the UI thread can break or crash the display. Removals, and similar list updates, should happen on the UI thread.

Today the upload loop marks each pending reading as IsUploaded, saves it through the store, and calls RemoveCapturedValue directly from the same background thread. That removal edits LVViewData, a list that is probably bound to a page. Bound collections expect to be changed on the main thread. The LVViewDataLock keeps check-then-add and find-then-remove from interleaving, but it does not fix the thread affinity. So I keep the lock and wrap the remove call in Xamarin.Forms.Device.BeginInvokeOnMainThread. I prefer that to making RemoveCapturedValue dispatch internally, because the call site is the one place that knows it is off the UI thread.

The save still happens first, synchronously. That means a queued removal that runs late cannot cause the same reading to be resent. The lambda captures xyz, which is the foreach item, so capture is safe. The same pattern needs to go into the other device modules and into the shared UploadProcess, including LoadStores. The settings pages' AddViewData calls need it too. The lock comment should say that removals now run on the UI thread. A test should check that the removal runs on the main thread, and that IsUploaded is saved before the removal runs.